On devices set to a locale that uses a comma as the decimal separator (for example German or French), the daily objectives screen shows wrong percentages or crashes. The rate values (daily hit rate, daily strike rate, SKU per order) and the off-route order counts arrive as strings like "0.125". These are read with the device's culture, so they misparse or throw. Sales and sales target on the same screen already come out right in any locale. Every numeric field on this screen should read the incoming data the same way, whatever the phone's regional settings.

In the branch where objectiveInfos holds data, this method fills a set of text views from string fields on objectiveInfos[0]. Two fields already call double.Parse with System.Globalization.NumberFormatInfo.InvariantInfo: DAILYSALES for tbTotalSold_d and SalesTarget for tbTargetSales_d. The others use the single-argument double.Parse, which takes its number format from the current culture. That covers DAILYHITRATE for tbDailyRate_d, DAILYSTRIKERATE for tbOrderRate_d, SKUPERORDER for tbPerTime_d, and TOTALCONFIRMEDORDER and OFFROUTEORDERS for the off-route check and the tbOutOrder_d ratio. The comments describe the input as "0.125" and "12.345", with a period as the decimal point, so the incoming strings are invariant-format.

That is the cause. Under a comma-decimal culture, "0.125" does not parse as one-eighth. Depending on the culture's group separator, it either throws FormatException or the period is taken as a thousands separator, giving a large wrong number. A throw here brings down the screen. A misparse shows something like "12500.00%" in place of "12.50%". The same risk applies to the two order counts whenever they carry a fractional part or the culture's rules reject the text.

The fix I want is the one the file already uses: pass NumberFormatInfo.InvariantInfo to every double.Parse in this block. That keeps the screen consistent with the DAILYSALES and SalesTarget lines, and it uses the same fully qualified form, so no using directive is needed. I considered two other routes. Setting the thread's culture to invariant would also change how GetString-adjacent formatting and other UI text behave, which is too broad. Switching to TryParse would change behaviour on bad data from throwing to silently showing something. That decides a separate question, and I don't want to fold it into a locale fix.

On the output side, ToString("F2") and the implicit ToString from Math.Round still use the current culture. In a comma locale the user sees "12,50%", which I think is correct for display. Only the parsing of the stored data must not depend on locale. Empty strings are still handled by the string.IsNullOrEmpty checks before any parse. Those checks show "0" followed by "%" for the rates, and the off-route branch still falls back to "0%" when either count is not strictly greater than zero. The positive check also guards the division, and it is unchanged. The OnRouteMTDActive/PlannedCalls block that sets tbResetRate_d may parse too, and so may the else branch. Both need a look for the same issue, since I'm only confident about the lines I'm editing here.

Other screens probably parse these same objective fields with culture-sensitive calls. A project-wide search for bare double.Parse on objective data is worth doing, though I'm keeping this change to this method.

A test should set CurrentCulture to something like de-DE and feed DAILYHITRATE "0.125". The expected text is the rate formatted in that culture, so "12,50%", with no exception. OFFROUTEORDERS "3" and TOTALCONFIRMEDORDER "12" should give 25 percent. Empty strings should give "0%" for the rates and for tbOutOrder_d. Running the same inputs under en-US should give "12.50%", which confirms that only the parsing changed.